The vice-type mapping in the multiple-jaw vice construction code spells out the literal zero fallback with an explicit short cast in two places. This is needless noise. The code should read cleanly without it, while every vice keeps exactly the same `ViceType` as today.

In both object initializers, `ViceType` comes from `instance.VICE_TYPE_ID`, falling back to zero when the value is null. The result is then cast to the `ViceType` enum. Judging by the existing `(short)0`, `VICE_TYPE_ID` is probably a nullable short. A bare literal `0` is a constant that converts implicitly to short, so the null-coalescing expression keeps the same meaning without the cast. The enum conversion afterwards is unchanged either way. I'm dropping the cast in both places, not adding a helper, because the two sites only duplicate a trivial expression.

The edge case that matters is a null `VICE_TYPE_ID`. It must still produce `(ViceType)0`, and a non-null id must still map straight through. The modifier-info call elsewhere that passes `(Int16)0` gets the same tidy-up, since a literal zero converts to the Int16 parameter. A test should build instances with a null and a non-null type id and check the resulting `ViceType`.